The UI tests find a tree node's on-screen row with the same routine in more than one place. One test file has a private helper for it: it expands the node's parent folders, then scans client Y positions until the node is under the pointer, and asserts if the node never shows. Another test's double-click helper repeats that loop inline. The tests should get this lookup from one shared place in the common test utilities, so the copies cannot drift apart.

Right now this test class has a private static RowOf(TreeControl, Node). It expands every ancestor of the node. It then steps y up from 0 until tc.GetNodeAt(new Point(40, y)) returns the node, and at each step it asserts y < tc.ClientSize.Height with the message "node not shown: " plus the node text. Open uses it to press and double-click a catalogue entry. Drop uses it to get the screen point for a drag-drop onto a target node. Another test class's DoubleClick helper contains the same expand-and-scan loop copied inline. It makes sense to move the routine into the shared Ui helper class, next to Find, Call, Run and Set, as a public static RowOf. Parameterising x or the failure message would make it more general, but every caller uses x = 40 and the same message, so I move it word for word.

Ui needs new using directives for System.Drawing (for Point) and Xunit (for Assert). Here I delete the private method and have Open and Drop call Ui.RowOf. In the other class, DoubleClick's expand-and-scan loop shrinks to a single call to Ui.RowOf. Behaviour stays the same. That includes the edge case where the node is hidden or scrolled out of view, which still fails with the same assertion. This class may no longer need some of its using directives, so that still needs a look. No new test is needed. The existing Open, Drop and double-click tests passing unchanged is the check that the move is correct.